In OnAttacked of ScreenBloodManager, the two dispatched actions sit in locals named act and act2. These names say nothing about which action each one holds, so the handler is harder to read. I want names that say what each action is, with no change in behaviour. This is part of a wider cleanup of vague short names in the effect scripts.

OnAttacked builds two UFAction objects. The first, for "Action_ChangeBloods", is dispatched at high priority. The second, for "Action_HeroAttacked", gets a "heroBattleAgent" prop from the cached BattleAgent and is dispatched at high priority. The locals are act and act2, so a reader has to look at the string argument to know which is which. I'll rename them to changeBloods and heroAttacked so that each name matches its action. An inline chain with no local at all was an option, but keeping a named local keeps the lines close to the current form and easy to scan.

Only local names change. The action strings, the prop key, the PriorityHigh call and the dispatch order all stay as they are, and both locals are scoped to this method, so nothing outside it can depend on them. The same kind of rename goes through the other effect scripts: exp, tmp, d, v and s all become descriptive names. A test would only have to confirm that one OnAttacked call still dispatches both actions, in the same order, with the same prop.